The lookup getters in this table-access class use local names that say nothing about what they hold. There is `base2` in the `...Base` getters such as getGuildBase, getHeroBase and getMonsterBase. There is `n` in the six language getters, getLanguageCN through getLanguageVT. There is `table` in getLuckyTurntable. The getters in the sibling store files are being tidied the same way, and this file should match them in readability. Each getter should name its result after the record it returns, and the explanatory comment in getGuildBase should stay accurate. Lookups, lazy loading, null returns and warnings must behave exactly as they do now.

Every getter in this file follows one pattern. It declares a local set to null and calls the matching Load method when its dictionary has Count == 0. It then calls TryGetValue with the id into that local and ignores the boolean result. If the local is null, it logs "Not find id = {0}  in <Table>" through UnityEngine.Debug.LogWarning, and it returns the local either way. The logic is fine. The names are the problem: `base2`, `n` and `table` tell a reader nothing, and `base2` repeats across many methods. Why the code ended up with these names is unclear. They are worth replacing whatever the reason.

I name each local after the type it holds, in camelCase. That gives guildBase, heroBase, loginLotteryBase, lotteryBase, luckyTurntableBase, mineBase and monsterBase. The plain `base` is a reserved word in C#, so I can't drop the suffix and stop there. Spelling out the prefix is clearer than using `@base` or keeping a numeric suffix. For the six language getters I use `language`, because the CN, EN, JP, KR, TA and VT variants all return a localized language row. In getLuckyTurntable I use `turntable` rather than `table`. In a file full of data tables, `table` reads like the table itself and not one row of it.

The sibling files use a different scheme: `t` is becoming `item` throughout them. I could use `item` here as well, for consistency. Each getter here, though, is short and returns one specific type, and a type-derived name tells the reader more than a generic one. The methods in this file already used names derived from the type, such as base2, so moving to full type names keeps its own convention intact. I also considered tightening the method bodies, for example declaring the variable inline in TryGetValue or branching on the boolean it returns. I'm holding back from that. Branching on the boolean would change which case logs a warning when a key is present with a null value, and that is a behavior change, not a rename.

The edge cases all stay as they are. A miss still leaves the local null, logs the warning and returns null. A key stored with a null value still logs the same warning. An empty dictionary still triggers its Load method on every call, including for a table that loads zero rows. The warning strings, the table names in them, the id types (int for most, string for the language getters) and the signatures do not change.

The only other thing that has to change is the comment in getGuildBase, which says "base2 stays null when the id is absent". It must name guildBase instead, or it becomes misleading. The neighboring comment about load cost on an empty table names no old variable, but it is not accurate: a table that loads zero rows pays the load cost on every call, not only the first. I'll check that no other comment or doc block in this file mentions the old names. Each rename must cover every use inside its method: the declaration, the out argument, the null check and the return.

This is a pure rename, so a test should fix the behavior and not the names. For a representative getter such as getHeroBase, and for one language getter, a known id should return the same instance that sits in the dictionary. An unknown id should return null and log one warning containing the id and the table name. Calling the getter when the dictionary is empty should invoke its loader first. If those pass before and after, the rename has not changed any behavior.